The spin-related coroutines declare their result locals with the odd `var x = null as SpinRecord;` form, and the SpinRecord data class carries redundant casts and a throwaway predicate variable. This noise makes the code harder to read and review. Please tidy these declarations into ordinary idiomatic C#, keeping behaviour exactly the same, so later work on the spin and redeem flows is easier to follow.

In the coroutines for RedeemPrize, DoSpin and the two GetSpin overloads, the result holder is declared as `var spinRecord = null as SpinRecord;` (or `record` in the interaction-based GetSpin). It works only because `as` gives the expression a static type, so `var` can infer SpinRecord. It reads like a trick, though, and a reader has to stop and work out why. Writing the explicit type with a plain null initializer, `SpinRecord spinRecord = null;`, produces the same local with the same initial value. It avoids an unneeded `as` and is what most C# readers expect. I keep the variable names unchanged because the rest of each coroutine, including the polling loop on `t` and the `endTime` timeout, probably assigns to them later.

In the SpinRecord class, the static constructor builds a `Predicate<SpinRecord> eq` only to pass it once, so I pass the lambda `sr => true` directly. The predicate type should still infer from GetObjects' signature, but I need to confirm the overloads don't make it ambiguous. The `(double)` casts on the long millisecond fields going into `TimeSpan.FromMilliseconds` are redundant because long converts to double implicitly. There is no behavioural change to test. It is enough that it compiles and that the existing spin and redeem flows behave as before.